The loading screen fails when the database has no active user row. A fresh or cleared database should not stop the app. With no active user, the loading scene should still finish and reach the age selector scene without throwing.

Right now LoadingSceneScript's startup sets GameState.Instance.ActiveUserID from managerDB.GetActiveUserFromBD().identifier. If the ActiveUser table is empty, the lookup probably returns null, so reading .identifier throws. The script then never moves on to AgeSelectorScene. The fix I plan is to still call GetActiveUserFromBD but stop assigning ActiveUserID from its result. I could add a null check before reading identifier, but I'm choosing the simpler route. I still need to check whether anything else depends on ActiveUserID being set at this point, and whether GetActiveUserFromBD itself copes with an empty table.

The test should build the database with CreateDatabase, run the enumerator to the end, and open tempDatabase.db directly to run DELETE FROM ActiveUser. It then creates the scene script with its text and spinner. It asserts that the player reaches AgeSelectorScene within 10 seconds and that Player.Exceptions stays empty.